StmBlockRefEnumerator, the enumerator behind StmBlock.GetBlockRefs, keeps all its state in fields with names like adz, aea, adr, ads, adu, adx and aeb, and its locals have names like _fileref and _entr. Its comments have to explain what each letter combination means, so the class is hard to read, review or debug. The sibling enumerators have the same problem. I want descriptive names that match the ones the other enumerators already use in places, so all of them read the same way. The set of references produced, their order and when enumeration restarts must not change.

StmBlockRefEnumerator is a hand-written iterator. MoveNext walks source.stms, which is held in adz. For each statement that is an IFileRefStm, it enumerates GetRefs() and returns the references one at a time. The field aea starts at 0 and is set to 1 after the first reference is returned. A nonzero value tells MoveNext to resume the inner enumerator adx and not restart the statement list. Both GetEnumerator overloads use the same flag: an unstarted instance returns itself, and a started one returns a new instance that shares adz. The logic is correct. The problem is that nothing in it can be understood without the comments, and the comments themselves have to refer to fields like "adx" and "adu".

For the new names I am following what the sibling classes already use. FileRefBlockEnumerator already has source and state, and BlockRefEnumerator has state, refEnumerator and current. So adz becomes source, aea becomes state, adx becomes refEnumerator and aeb becomes current. The other fields are named for their purpose: adr becomes statementEnumerator, ads becomes statement and adu becomes isFileRefStm. The local _fileref becomes fileRefStm, and _entr in both GetEnumerator methods becomes copy. I am applying the same scheme to FileRefEnumerator, whose fields are adh, adi, acy and so on, and to BlockRefEnumerator's remaining ado field. I am also renaming FileRefBlockEnumerator's local a and BlockRefEnumerator's local block, so every enumerator reads alike.

I considered replacing the class with a C# yield iterator, which the structure of MoveNext closely resembles. I am not doing that here. GetBlockRefs builds the class directly and assigns its internal field. The restart rule in GetEnumerator is explicit code, and a compiler-generated iterator would handle it in its own way. Swapping implementations would put a behaviour change inside what should be a pure rename. A rename can be checked line by line against the existing control flow.

Because source is internal, it is assigned from outside the class. StmBlock.GetBlockRefs does r.adz = this, and that has to become r.source. I still need to search the project for any other users of these internal fields, probably just the factory methods for the sibling enumerators. The other fields are private, so their renames stay within each class. The comments need updating too, because they mention adz, aea, adx and adu by name, and leaving them would make the new names look inconsistent. I will reword them to use the new names and leave their meaning as it is.

Some edge cases need care so that nothing changes by accident. The pattern-match variable stm in "this.statement is IFileRefStm stm" must not collide with the renamed fields, and it does not. The Current properties, generic and non-generic, must both return the renamed current field. Reset and Dispose stay empty. The check "state == 0" and the assignment "state = 1" keep their exact values.

A test should pin down the behaviour that the rename must preserve. Take a StmBlock that mixes IFileRefStm statements, including one whose GetRefs is empty, with other statements. GetBlockRefs must yield exactly the concatenated references in statement order. Enumerating the same result twice after the first pass has yielded must start the second pass from the first statement. The non-generic IEnumerable path must give the same sequence. If the project builds and these tests pass, every code reference to the old names has been updated.